Placeholder tokens in parsed text currently put the scope first, as in [list:Name] or [d:yyyy]. We want the field or format first and the scope after the colon, as in [Name:list], [yyyy:d] and [Priority:item]. This should hold in both the plain and the SharePoint text parser. Separately, a UrlPath built from an absolute address should report that whole address as its FullPath, unchanged.

The text parser splits a bracketed token on its colon. Today it reads the part before the colon as the scope: list, d, item, web, site or folder. It reads the part after as the name or date format. I want the order reversed, so [Name:list] resolves the list's Name and [yyyy:d] formats the current date. Everything else has to behave as before. A comma modifier such as [Title,upper] still applies. An unresolved [Missing,upper] still renders as [Missing] under the default null mode. Under EmptyString an unknown [x:y] still becomes empty, and an unclosed "[open" is dropped. The dictionary's Wholes must still record the input text verbatim, so that test changes only in token order. The SharePoint parser builds on the same syntax, so its tests move to [Title:list], [owner:web], [Url:site] and so on. Any stored templates using the old order will probably need updating too.

For UrlPath, I'll pin down that an absolute address such as "http://intranet.example/default.aspx" comes back unchanged from FullPath. I still need to check how the current path handling treats the scheme and host, since it probably assumes a server-relative path. The existing relative cases, like "/sites/a.b/Lists" and the case-insensitive IsPathSubsumed checks, must keep passing.